In VolumetricExplosion's Update, the per-frame channel weights that drive the explosion shader are held in locals called num, num2, num3 and num4. These names don't say which colour channel each one feeds or what the fourth one does, so the animation is hard to read or tune. Please give them descriptive names. The visual result must not change at all.

Update builds three sine waves from Time.time divided by loopduration. The second and third are phase-shifted by a third and two thirds of a cycle. Each wave is scaled by 0.5 and offset by 0.25. It then takes the reciprocal of their sum and multiplies each wave by it, so the three sum to one. The three results go into the x, y and z of _ChannelFactor on the renderer's material, with w set to zero. Judging by their order in the Vector4, the first three locals are the red, green and blue weights. The fourth is purely the normalizing factor. I'll name them after that role.

This is a rename only. The arithmetic, the constants (including the 6.2831855 and 2π mix), the "_ChannelFactor" property name and the vector layout all stay as they are. These are locals, so nothing outside this method depends on them. The three phase-shifted sines cancel, so the sum of the three unnormalized waves is always 0.75 and the division cannot blow up. That behaviour is unchanged here and is not something I'm addressing. A test would only need to confirm that _ChannelFactor has the same values at the same times before and after.